The synchronous setTag overloads, the one without a timeout and the one with one, bind the unwrapped write result to a named local of type Microsoft.FSharp.Core.Unit (here V1). The local is never read, so it is only noise and can trigger unused-variable warnings. The same pattern, with other names and types, appears across the device classes. The wanted outcome is that these methods show plainly that the result is thrown away, while they still block on the task and still read .Value so errors are not silently dropped.

Today both setTag overloads call SetClientTagTaskAsync on the connection cast to ITelmeRixClientCommunicationCS. They wait on the task through .Result and then read .Value of the returned Result. Reading .Value is the part that counts. In a sibling class a comment says it reads the Result the same way getTag does, so an error Result is not silently dropped. The value itself is an F# unit and carries nothing, yet the code stores it in a local named V1 that nothing reads.

I'm replacing the named local with a discard assignment, `_ =`. That keeps the expression as it is, including the .Result wait and the .Value access, so behaviour does not change. The wait still goes through Result, so exceptions still come back wrapped, and an error Result still surfaces when .Value is read. I could instead drop .Value and call only .Result, or turn the whole line into a bare expression statement. The first would stop error Results from being checked. The second does not compile for a property access like .Value. The discard is the smallest form that stays valid and keeps the error check. The timeout argument, null in one overload and Some(timeout) in the other, and the cancellation token are left untouched.

The other device classes get the same treatment so the style is consistent. Their locals are named unused, written and unitValue, and one class has a temporary task variable. A test should check that setTag still passes the arguments through and still raises when the connection returns an error Result.